The halt logic that stops an account for the day is hard to read. The boolean passed to HaltAccount is called normalClose, but it really means "the daily profit target was hit", as opposed to a daily loss halt. The local variables in ReportDailyLoss and ReportDailyTarget have terse, mismatched names for the same two things: the account label and the halt message. Anyone reviewing the target-versus-loss marking has to decode these names first. I want the names to say what they mean and to match across both report methods, with no change in behaviour.

HaltAccount takes an Account, a reason string and a boolean currently named normalClose. Inside the locked block it adds the account name to ignoredSymbols. It then adds the name to knownSymbols when the flag is true and removes it when the flag is false. The comment says SaveState writes the QM suffix only for marked names, so this flag decides whether a halted account is remembered as a target halt or a loss halt. ReportDailyLoss passes false and ReportDailyTarget passes true. The name "normalClose" suggests something about how a position or session closed, not that the daily target was reached. That is the readability problem.

The two callers build the same pieces under different names. ReportDailyLoss uses da and daStr. ReportDailyTarget uses acName and tStr. In both, the first value is the account label, DisplayName falling back to Name, or a fixed UiStrings value when acc is null. The second is the message text handed to HaltAccount as its reason. I'm renaming the parameter to targetReached and using accountName and reason in both methods. That matches HaltAccount's own parameter name and makes the two methods read as parallel. I'll also update the comments that mention normalClose, in HaltAccount and in ReportDailyLoss, so they don't go stale. I'm keeping a plain bool instead of an enum or two separate halt methods. The flag has exactly two meanings, only these two private callers pass it, and a rename fixes the confusion without touching the call shape.

Behaviour must stay identical. The message concatenation keeps the same UiStrings pieces in the same order with the same format argument, and the null-account fallback is unchanged. The early return at the top of HaltAccount and the set updates under fileLock stay as they are. The rename is confined to a private method's parameter and locals. No other code file changes alongside this, but I should still search the project for any remaining mention of normalClose, such as other comments, to keep the wording consistent.

No new test logic is needed, but an existing test around halting should confirm two things. A target halt leaves the account name in knownSymbols. A loss halt after a target halt removes it, and the reason strings for both kinds of halt come out unchanged.